The evaluation workflow view models no longer build against the current common libraries. The security and assay-management layers have been reorganized. The session object that carries the logged-in user and their roles is now the thing handed around, instead of the old security handler interface. The AssayManager has moved into its own namespace, and several enum members have been renamed: sort columns, action types, row selection modes and search item types. The evaluation method browse screen needs to compile and behave exactly as before on top of these updated APIs. That covers role-based read-only descriptions, default sorting by date modified, and the Export/Preview/Remove actions.

Today the browse view model's constructor takes an ISecurityHandler from Common.SecurityManagement.Authentication. It decides whether descriptions are read-only by calling IsUserInRole three times. The result is true only for a SolratoGxPadministrator who is neither SolratoGxPuser nor SolratoGxPdeveloper. It sorts the grid by PagedListSortColumn.ModifiedOn, descending. It attaches Export, Preview and Remove actions typed as ItemOperation, Info and DestructiveAction. None of those symbols line up with the common libraries any more, so this is a port and not a behaviour change.

Security is now carried by SolratoSessionInfo in Common.SecurityManagement. Role checks on it are HasRole, so the read-only expression keeps its shape with only the method name swapped. I'll keep the parameter name securityHandler so the base call and the SecurityHandler property usage stay untouched. Renaming the parameter would ripple through every sibling view model for no gain. AssayManager now lives in Common.AssayManagement.Business.AssayManager, so that using needs adding. I'm keeping the existing Business using because other types there are probably still referenced; that still needs a look.

The enum members map one to one. ModifiedOn becomes ModifiedDate, with the "Date modified" label and descending order unchanged. The action types become Export, Preview and Remove, which now name the action directly rather than a category. I could try to keep the old names with aliases in the common layer. But the sibling view models (run browse, run search, evaluation search, evaluation method search) are being moved to the new names at the same time: RowSelectionMode.Extended and Single, SearchItemType.Evaluation, and User.HasGxPRole in place of IsGxP. Following the library is more consistent than shimming it. The one thing to watch is that the new enum members really carry the same meaning. Remove must still drive the delete path, and Preview must still trigger PreviewCommand. I should check how the folder item renders or groups actions by type, because icons or ordering may key off these values.

Edge cases sit mostly in the role logic. A user holding all three roles must stay editable. A pure administrator must be read-only. A user with no GxP roles must be editable. HasRole has to be checked for matching role strings the same way IsUserInRole did, including case sensitivity. Reuse of view models already in SelectedItems is untouched.

Callers that construct this view model must now pass a SolratoSessionInfo, so their wiring needs updating too. Tests should pin down the read-only flag across those role combinations using a session stub. They should also check that the grid defaults to ModifiedDate descending, and that each folder item exposes Export, Preview and Remove with the expected action types and commands.